On this document page, the signature control does not receive the page's current value when visibility is refreshed. A locked page also reports the generic "not editable" open task, not the missing-signature message. The page should behave like its sibling document pages.

At present, the end of the visibility update swaps ReasonGroupBox and ResultPlaceholder based on IsEnabled and then calls Signature.RefreshMembers(). In CheckCanBeFinished, a page that is not enabled adds Res.NotEditNotPossible as an open task. Every KeyUp in the reason box reruns the whole UpdateResultVisibility. The sibling pages are moving to one pattern, and I am applying it here too. The signature value is set through Holders.GridStore.SetSignatureValue with the page value from Holders.Holder0764.GetPageValue(this). The non-enabled open task comes from Holders.AuthTokens.GetMissingSignatureText().

The KeyUp handler then only evaluates Holder0764.GetPageValue(this) and discards the result. The helper's name is unclear, so I still need to check whether it has side effects that keep the signature current while the user types. If it has none, this page should probably call SetSignatureValue in KeyUp, as one sibling page does. The rule that a collapsed reason box never blocks finishing stays as it is. A test should check three things. The reason box and placeholder must swap correctly for IsEnabled true and false. A disabled page must produce the missing-signature open task. Typing in the reason box must no longer change visibility.